ComputeHostId in the element wrapper stores each reinforcement host id in a temporary local, only to return it on the next line. That is needless noise. The code should read more directly while every element type still returns exactly the same host id.

Today ComputeHostId switches on Element. For Rebar, AreaReinforcement, PathReinforcement and RebarContainer, each case block calls GetHostId, puts the value in a local named result, and then returns it. The FamilyInstance case with a non-null Host already returns familyInstance.Host.Id directly, so the reinforcement cases are the odd ones out. The local does nothing except add a line per case. I'm folding each one into a direct return of GetHostId. This is part of a wider cleanup that also removes similar temporaries elsewhere and fixes naming.

I'm keeping the braces on the case blocks. Merging the four reinforcement cases into a shared pattern or interface might be tempting, but each type exposes its own GetHostId, and this cleanup is not meant to redesign anything. Behaviour has to stay the same. Existing tests that check the host id for each element kind should still pass unchanged, and no new test is needed.